The report label handlers in this file read their values through parameter fields whose names are long meaningless strings, such as cd800387ed1883f64c916405f28e3b2dc. Reading them, you cannot tell which value fills the family email, family mobile or e-confirmation flag box, or which one carries the delimited other-details string. The fields should have names that say what each one holds, so the handlers can be read and maintained. What prints must not change.

Both label_PrintOnPage and label_PrintOnPage1 fill txtEmailFamily, txtMobileFamily and txtEConfirmationFLAG with Convert.ToString of a parameter's Value. label_PrintOnPage also reads one more parameter and splits it on "@$@" with StringSplitOptions.None. Empty segments are kept, so each piece stays at its fixed position. None of that logic is the problem. The problem is that the four parameters have opaque names, and only the target text box hints at what each one means. The same four fields appear with identical names in a sibling report in another namespace. There the split is on "#", but the handler assigns the same three text boxes the same way. So the meaning should be consistent across reports.

I will rename them to paramEmailFamily, paramMobileFamily, paramEConfirmation and paramOtherDetails. These match the text boxes they feed, and they use the same names the sibling report gets, so the reports read alike. Adding comments next to the old names would help less, because the names still appear at every use. Wrapping the lookups in a helper would add structure this task does not need. The delimiter, the split options, the Convert.ToString calls and the index handling stay untouched.

The rename has to reach wherever these fields are declared and wired up, probably in the designer part of the class, which I still need to check. Report layout or serialized definitions may also refer to the parameters by name, and I need to look at those too. A test should render the report with known email, mobile, flag and delimited values. It should confirm each text box shows the same text as before, including when a segment of the delimited value is blank.